In the code that reads dataset properties by index, the local variables holding the dataset's "Name" and "ItemNum" values are called as if they held a collection name and an owner name. That is misleading for anyone reading or maintaining it. Rename them to match what they hold, with no change in behaviour.

The method creates two object holders, _clctName and _ownerName, and passes them by reference to EGAPI.EgDatasetGetPropertyByIndex for the "Name" and "ItemNum" properties. It then fills a DsetInfo from them: Name from ToString() and Count from an unboxing cast to uint. The names look copied from similar collection-reading code. They make _ownerName appear to be a string even though it is cast to uint as an item count. That mismatch is exactly what would confuse a reviewer checking that cast.

I'll rename them to _dsetName and _itemNum inside this method only. The calls, the OR-accumulated result check, and the loop over item.Count all stay as they are. Both are locals, so nothing outside this method refers to them. A test only needs to show that a dataset still comes back with the same Name and Count as before.